When a SINAMICS load's device group has no infeed or no feeder, building its manually defined VFD still goes ahead with a missing value, and the converter's asserts then fail. Such loads should be skipped quietly, the same way the method already skips other unusable loads, rather than failing.

Right now the method takes the first infeed and the first feeder for the load's group from m_MainCircuitEnvironments, each through FirstOrDefault. It passes them straight to the ManuallyDefinedVfd constructor. The comment says plainly that a null is handed on and left for the constructor's asserts to reject. A group with no infeed or no feeder is probably a normal configuration state, not a programming error, so an assert is the wrong place to handle it. The method already returns null earlier when a load cannot be handled, and callers probably treat null as "skip". I'll add the same early return when either infeed or feeder is null, and reword the comment to match.

I'm not changing the constructor itself. Its asserts stay as a guard, and making it accept null would push null handling into the converter. I should still check how callers handle the null result. Tests should cover three cases, each expecting null: a group with feeders but no infeeds, one with infeeds but no feeders, and one with neither. A group with both should still return a ManuallyDefinedVfd built from the first of each.